The runtime repair code is harder to read than it needs to be. Both places that run the AIO installer with elevation wait for it to exit through an extra local delegate that starts as null and is then always set to the process's wait method. In the CSO troubleshooting window, two button handlers give the same "current CSO panel" value two different unclear names. Related diagnostics code also uses misleading local names. I want these spots to read plainly, with no change to what happens when installing, reporting, or collecting diagnostics.

In `RuntimeSupport`, the package-install path and the manual installer path (the one that takes a `file`) both start `install_all.bat` or the chosen script with `UseShellExecute = true` and `Verb = "runas"`. Each checks for a null process and wraps the process in `using`. Each also declares `Action waitForExit = null` before starting the process, then assigns `process.WaitForExit` to it behind an `if (waitForExit == null)` guard, and awaits `Task.Run(waitForExit)`. The variable is always null when that guard runs, so the guard always passes. The net effect is just awaiting `process.WaitForExit` on a worker thread. Everything after the await stays as it is: reading `ExitCode`, calling `Installed()`, logging, and showing the message box.

I am dropping the delegate variable and passing the method group straight to `Task.Run`. The one thing I need to confirm is overload resolution. `Process.WaitForExit` also has overloads that take an argument, and `Task.Run` has several delegate overloads. Only the parameterless `void` one fits, so it should bind to `Task.Run(Action)`. The explicit `Action` local may have been written to force that binding, so I will build with the compiler version the project actually uses before trusting it. If that compiler does report an ambiguity, the fallback is a lambda, not the null-guard dance. The `using` block is unchanged, which matters because `ExitCode` must be read after the wait finishes and before the process is disposed.

In the troubleshooting window, the "①" handler calls the current panel `vcpanel` and the "④" handler calls it `p2`. Both read `currentPanel.Target`, which is probably a weak reference to the CSO settings panel. Both then use it the same way: `Ready(...)` in the first handler, `GameDir(...)` in the second. I am naming it `csoPanel` in both places. Each anonymous delegate has its own scope, so using the same name twice does not clash. I also need to make sure neither delegate captures an outer variable with that name. The null checks stay the same. When `currentPanel` or its target is null and `Installed()` is false, the first handler still shows the "return to CSO advanced settings" message. The second still falls back to `CrashDiagnostics.LastFolder`.

The diagnostics code needs the same kind of cleanup. In `CrashDiagnostics`, the out variable that receives the session's recorded exit code is called `score`. That hides what it holds, so it becomes `code`. The condition is unchanged: the value is used only when the state is "exited" and an exit code is recorded, and otherwise the report still says "0xFFFFFFFF". In `HostDiagnostics.Collect`, `directReport` becomes `report`. These are all local names, so the dictionary keys and the serialized JSON shape stay exactly the same. Anything reading those reports should see no difference.

I considered going further, for example pulling the shared "start elevated, wait, log" sequence into one helper since the two installer paths are so alike. I am not doing that here. The two paths log different text and show different messages, and one of them verifies `Installed()` while the other deliberately does not. Merging them would be a real behavior-shaping change, and this work is meant to be rename-level with zero functional change.

For verification, the main point is that installer flow timing does not move. The message box and the `Installed()` check must still happen only after the elevated process has exited, and the logged `exitCode` must be the real one. A refused UAC prompt should still surface through the existing error handling. I also want a quick check that `CrashDiagnostics` still emits "0xFFFFFFFF" when the session state is not "exited", and that `HostDiagnostics.Collect` still returns "notStarted" when no state file exists and "unavailable" on a malformed one.